This UI file refers to enum members by names that no longer match what the enums declare. These are the background type, the item type enums and the sex enum, and the mismatch probably stops the UI assembly from building. Every reference should use the member names the enums now have. The popup background, antique and eight-diagram tip branches, and male/female outfit selection must keep working exactly as before.

The popup code sets the background to `BomberUiLogicBase.E_BackGroundType.Normal` when there is no parent. It compares `aModelData.type` against `(int)EItemType.ITEMTYPE_EIGHTDIAGRAM`. It checks `GetItemType()` against `ItemType.ANTIQUE` in two places. It picks `guise_clothes` or `guise_clothes_w` by comparing `eSex` with `E_Sex.E_Man`. The enum declarations appear to have been renamed, so these old spellings no longer resolve. The new names are `eBGT_Normal`, `E_EightDiagram`, `Antique` and `E_Sex_Boy`.

I'll update the references to the current member names rather than add alias members to the enums. Aliases would leave two names for each value and let the old spellings spread again. The naming is not uniform: `eBGT_Normal` keeps a prefix, yet elsewhere the same enum's empty value is written as `None`. So I'll use each name exactly as declared and not apply a single pattern. Other UI and data files need the same treatment, including `ItemType.Equip`, `ItemType.EightDiagramEquip`, `ItemType.None` and `E_Sex.E_Sex_Girl`. `ANTIQUE_COMPLETE` is still referenced in one switch, so it probably keeps its name, but that still needs a look.

Behaviour should not move. That holds if the renamed members keep their underlying values, which matters here because `EItemType` and `ItemType` are cast to integers and compared with `aModelData.type`. The outfit lookup still reads index 0, so both outfit lists must stay non-empty. A test should confirm the project builds. It should also confirm that an antique item, an eight-diagram model, a parentless popup and a male role each still take the same branch as before.